The knight's maximum HP at battle start is wrong. It only comes out right when current HP happens to hold the base value beforehand, so any other starting state gives the wrong max. Max HP should always equal base HP plus the torso-level bonus.

Right now the stat setup reads the equipment levels and adds the torso bonus onto chp. At the end, mhp is copied from chp. The old comment admits the catch: chp has to hold the base HP before this runs. If chp holds anything else at that point, the result drifts. It could be left over from an earlier value or already raised, and then the torso bonus lands on the wrong base and mhp inherits the error. That hidden precondition is the bug.

I'll compute chp from mhp instead, as base plus torso levels times TorsoHpAmt. That drops the dependency on whatever chp held before. It assumes mhp holds the base HP when this runs. I still need to confirm where mhp is initialised. I also need to check that nothing calls this twice, since the copy back into mhp would then stack the bonus. A test should pin that MHP after TapToStart equals BasicHP plus the torso-level bonus, which is 10 times TorsoHpAmt in the battle test.